The gun behaviour script works, but parts of it are hard to read. Empty argument arrays are written in a cluttered form, the bullet-counter loop in the GUI code declares its counter and then assigns it twice before the loop starts, and several locals in the shooting code are set to verbose default values. I want these spots written as ordinary, idiomatic C# so the script is easier to read and maintain. Firing, camera shake, the mission fades, the bullet and label GUI, and hit handling must all behave exactly as they do now.

The script has several spots where simple intent is buried in noise. The Shake, missionFailed and missionCleared calls through UnityRuntimeServices.Invoke each pass an empty argument array written as a zero-length array followed by an empty initializer. OnGUI declares `i` with a default, sets it to 0, then to 1, and only then runs a `for` loop with an empty initializer. FireOneShot sets `hitinfo`, `clone`, `hitBullet`, `clone2` and `clone3` to `default(...)`. None of this is wrong, but every reader has to stop and check that nothing subtle is going on. This is a readability cleanup with no change in behaviour.

For the Invoke calls I keep the explicit `new object[0]` and drop the empty braces. The method still gets an empty argument array, and it still reads clearly as "no arguments". For the two GUILayout.Label calls I drop the empty GUILayoutOption array completely. Label's options parameter is a params array, so the call still resolves to the same overload and receives an empty options array. I keep RuntimeServices.op_Addition for the string concatenation for now. Swapping it for plain `+` would be a separate change, and I would want to confirm its exact semantics first.

The loop becomes `for (int i = 1; i <= remainingBullets; i++)`. It keeps the same start of 1 and the same inclusive upper bound, so it still draws one texture per remaining bullet at `Screen.width - 10 * i`. When remainingBullets is zero or negative, the loop still runs no times. The counter was never read after the loop, so scoping it to the loop loses nothing.

In FireOneShot, `hitinfo` can simply be declared without an initializer. It is passed as an `out` argument to Physics.Raycast, and the compiler treats it as assigned once that call has run. That holds even when the raycast misses and the `if` body is skipped, so the later check of `hitinfo.collider == null` still compiles. A miss still yields a default RaycastHit whose collider is null, so the early "miss" path stays the same. For the GameObject locals I use `null`. It is the same value as `default(GameObject)` but states the intent directly. I keep the explicit initializers, and do not drop them, because `clone2` and `clone3` are only assigned on some branches. Removing the initializer could break definite assignment if any later code reads them.

Nothing outside this file depends on these local details, since the public method signatures stay the same. A good check is to confirm that the project compiles cleanly. Then a quick play test should confirm that firing still triggers the camera shake, decrements the bullets and plays the sound. The bullet icons and the two labels should render as before, a missed shot should do nothing, and both mission fades should still fire. Any test should pin down that the number of bullet textures drawn equals remainingBullets, and that a raycast miss leaves the target and innocent counters unchanged.